The color-tuner spy button can report the wrong element on mouse-up. If the pointer moves over a Window, over nothing, or over an element with no adorner layer, the previously highlighted element stays adorned and is still returned. A stale element from an earlier session can also be reported. On release, it should report only what is actually under the pointer during the current tracking session.

Today, when the hovered element is null, is a Window, or has no AdornerLayer, the target-update code returns early. It leaves the old adorner in place and keeps _element pointing at the last valid element. On mouse-up, OnPreviewMouseUp fires SpyTarget whenever _element is non-null. So releasing over a window or blank area reports whatever was highlighted before. A mouse-up that comes when tracking never started, for example because CaptureMouse failed, can also fire with an element left over from an earlier session. The fix in the early-return branches is to call RemoveCurrentAdorner and set _element to fe, so a null or Window target clears the highlight.

In SetTrackingOn I also clear _target._element after Reset. I'm not sure Reset already does that, so I'd rather be explicit. OnPreviewMouseUp then checks IsTracking as well as _element. I'm putting the check on IsTracking instead of relying only on the null check, because capture can fail.

Tests should confirm three things. Releasing over empty space raises no SpyTarget. A mouse-up without successful capture raises nothing. Moving from an adorned element to a layerless one removes the adorner.